In MotorManager, the code that splits a monster's influence between two neighbouring motors is cluttered with redundant float casts on values that are already floats. Please tidy it so it reads clearly, without changing how the motor values are computed.

When MotorManager spreads a monster's influence between two neighbouring motors, it takes lowerDeltaAngle and higherDeltaAngle and their sum, turns each into a share of the sum, and scales both by a drop-off of one over the distance to the monster. Each of those values is declared float, and Vector3 magnitude also returns float. So every (float) cast in lowerPercent, higherPercent and dropOff, along with the extra parentheses around sum, does nothing. It only makes the arithmetic harder to read and suggests that an int-to-float conversion matters where none happens.

I drop the casts and the stray parentheses and leave everything else as it is: the expressions and the way they add into motorVals[higherIndex] and motorVals[lowerIndex] stay the same. This is a cleanup only. The results are identical, including what happens when sum is zero or the monster sits exactly on the transform. Nothing else needs to change, and there is no new behaviour for a test to pin down.